The code that builds brandName from a specification's attribute names collects them in a local named `temp`, which says nothing about what it holds. Give that accumulator a name that reflects its purpose so the brand-building logic reads clearly, with no change in behavior.

When a specification and its productSpecificationAttribute list are both non-null, the block appends each attribute's name followed by a comma into a local string. If that string is non-empty, it strips the final character, and in either case it assigns the result to brandName. So names "A" and "B" give "A,B", and an empty list gives an empty brandName. An entry with no attribute list leaves brandName untouched. The only issue is that the accumulator is called `temp`, and so is the comment that explains the trailing-comma handling. I'm renaming it to `brand` and updating the comment to match. I'm keeping the concatenation loop and the Remove call exactly as they are rather than rewriting them as a string join. A rename should be provably behavior-neutral, and a join would bring in its own null handling. This goes along with another cleanup elsewhere, where CustcooknRestImageURL1 becomes CustcooknRestImageURLOrEmpty. Callers of that property still need a look. A test should confirm "A,B" for two names, an empty brandName for an empty list, and an unchanged brandName when the attribute list is null.